The batch scheduler misbehaves under concurrency. Two proxies created at the same moment can receive the same id. Worker threads can briefly read a target batch count above the allowed limit while it is being changed. Shutdown can report completion while proxies already taken out of the active pool are still being stopped in the background. Ids should always be unique, workers should only ever see the limited target, and shutdown should wait until every proxy has actually stopped.

GetNextId increments m_Id with Interlocked.Increment but then reads the field again. A second caller's increment can land between those two steps, so both callers get the later value. The fix is to return the value that Interlocked.Increment produces. SetTargetBatchCount has a similar problem. It assigns NewValue to m_TargetBatchCount and only then calls LimitTargetBatchCount, all without m_Mutex. A worker checking the target in between, probably inside MustStopProxy, can act on the unclamped number. It also reads m_ActiveProxyPool.Count unsynchronised. I take m_Mutex around the assignment, the clamp, the log and the Difference calculation. I release it before the branch that starts new proxies, because that branch does not need the lock and starting proxies should not happen while holding it.

The shutdown loop polls once per second and exits when m_ActiveProxyPool.Count reaches zero. A proxy that removes itself from the active pool is probably still being stopped on the thread pool, held in m_StoppedProxyPool. The loop can therefore return before those proxies finish. I count both pools under the mutex. The other side still needs a look: whatever stops a proxy must remove it from m_StoppedProxyPool under the same mutex, or the loop never ends. Tests should check that concurrent GetNextId calls return distinct ids, that a worker never sees a target above the limit, and that shutdown waits for the stopped pool to empty.